Validating a property-address link whose address or property is missing throws an exception instead of reporting a problem. The validation should instead return the usual "required" error for the missing side, so callers get a normal result they can show or act on.

In the required-ID validation, `this.AddressKey.CheckRequiredIDs()` only runs inside a guarded block, probably a null check. The condition after it still reads `this.AddressKey.IsNullRec` straight away, so when there is no address at all it dereferences null and throws. The same holds for `PropertyKey`. The catch is that a missing reference is the very case the "required" errors (3774000 and 3774002, severity Severe) exist for. The related components for attachment, contact and parent/child have the same flaw and get the same fix.

The smallest fix is to put `AddressKey == null` (and `PropertyKey == null`) first in each `||` condition. Short-circuiting then skips `IsNullRec`, and a missing reference counts as one more way to fail, alongside a null record, a null column or a failed child check. I keep the outer guard on the child call as it is. When a reference is null, `result` keeps its earlier value, which is probably success for the address. For the property it may be the address's result, which then gets added again. Tests should build a link with no address, and one with no property, and assert that the matching code comes back instead of an exception.